When prospect checklist files are processed, the code decides which files to move into the admissions folders (interview, test, sending school, age verification, educational support) by comparing each file's DataCollectionTypeId against values from the general SADMEnum. That enum is not the one that describes data collection types, so the comparison and the folder routing depend on numbers meaning the same thing in two unrelated enums. Files should be recognised and routed by their actual data collection type, so that the correct files land in the correct folders.

Today, after ProspectChecklistFilesProcess returns the processed files, a list of ids is built by casting SADMEnum members such as TestFile and InterviewFile to int, and each file's DataCollectionTypeId is checked against it. MoveProspectFile then casts the same id back to SADMEnum and switches on those members to pick a folder path like admissions\interview or admissions\edusupport. The id is a data collection type, so reading it through SADMEnum only works if the two enums happen to share numbers. If they drift apart, files get skipped or go to the wrong folder, and nothing in the code would show it.

The fix is to use the DataCollectionType enum for both the membership list and the switch: Test, Interview, School, AgeVerification and EduSupport. I'm changing the list and the switch together because they have to agree. If only one used the new enum, a file could pass the Contains check and then match no case in the switch, leaving folderPath null. I still need to confirm that DataCollectionType has these five members with the values the database stores, and check whether the SADMEnum file members are used elsewhere or are also being retired.

The folder strings stay exactly as they are, so existing storage locations don't move. A test should process one file of each of the five types and check that each lands in its matching folder. It should also process a file of some other data collection type and check that it is not moved.